The back-office tests can't drive Item Master (Raw Material) from the menu under Mono. Today the test's dialog answerer recognizes the Help list only under one fully qualified type name, so it misses a list from another assembly. When a Yes box or the list closes, the dialog beneath it stays disabled. The tests need to answer these windows and carry on with the form still usable, so that add, find, rename and delete can be tested.

The answerer in BackOfficeTests polls open forms. It clicks Cmd_MB_Yes when that button is visible. It picks a row in Frm_Help only when the form's FullName is exactly "TorveVan.Frm_Help". Item Master is probably built in another project, so its Help list likely has a different namespace, and the full-name check would skip it. Matching on GetType().Name = "Frm_Help" catches any list of that name, and it matches how the other branches, such as Frm_Key_Board_INPUT, already compare. The Pick doc comment should drop its tie to one project too.

The harder problem is Mono. The Yes box and the list's Cmd_Select end their modal loop with Hide. After that, Mono leaves the dialog under them disabled, so Item Master, itself a dialog over the back office, can't take clicks or text. I could re-enable the owner by hand, but I don't know which form is under each box, and that only treats the symptom. Setting f.DialogResult = DialogResult.OK right after the click ends the dialog the way Mono re-enables its owner from. A DialogResult set on an already hidden form should do no harm on .NET. The new Item Master test should pin this down. It adds R100, picks it again from Help by Pick, renames it and deletes it, and each step only works if the form still takes input once the box or list above it closes.